In the voice hint menu, the field that holds the running "audio finished" coroutine is named just `c`. That makes the skip logic and the playback timing hard to follow. Give it a descriptive name that says what it tracks, with no change in behaviour.

Today `UIVoiceHintMenu` stores the coroutine returned from `StartCoroutine(PlayAudioFinish(audioClip.length, FinishCallBack))` in a field called `c`. `BtnClickSkip` checks that field for null and stops it, then cancels the `DelayVoice` invoke and calls `StartGame`. A one-letter name tells a reader nothing about why skipping has to stop it. I'm renaming it to `finishCoroutine`, since it is the coroutine that waits out the clip length and then fires `FinishCallBack`. That matches the names `PlayAudioFinish` and `FinishCallBack` already in use.

This is a pure rename. The null check, the stop, and the assignment keep the same logic. The field is private, so the only references should be in this class, but I'll still search the project for any stray uses before renaming. No test has to pin anything new down beyond this: skipping mid-clip should still stop the pending callback, and letting the clip finish should still reach `FinishCallBack` as before.